The region markers around the GS1 DataBar classes use cryptic abbreviations (CGSI, CGSL, CGSE) that don't match the class names they wrap. That makes the file hard to navigate when regions are collapsed. The regions should be labelled so readers can find each class by name.

Inside the Intermec.DataCollection2 namespace, three nested classes, CGs1DataBarOmniDirectional, CGs1DataBarLimited and CGs1DataBarExpanded, sit inside #region blocks labelled CGSI, CGSL and CGSE. The labels are unclear. "CGSI" in particular doesn't obviously point to the omni-directional variant. With regions collapsed in the editor, someone hunting for a symbology class has to expand each block to see what's inside. The simplest fix is to rename each region to exactly match the class it contains. Region names have no effect on compilation or behaviour. Nothing else refers to them, so nothing else has to change, and no test is needed beyond the project still building. I'll only touch these three. Other regions in the file may use similar short codes, and those are probably worth a separate look for consistency.